Ad event type identifiers are named inconsistently. Some code compares against `kEventType`, some against `ID`, and newer event types use `EVENT_ID`. Listeners in different assemblies should refer to ad event types through one consistent name. That keeps the code readable and avoids mismatched references when event classes are touched.

This ad manager filters its listeners through `m_supportedEvents`. That list is built from `AdShowResult.kEventType`, `AdHide.kEventType` and the other ad events. Its notify path also checks `_event.type == AdShowResult.kEventType` before looking up the placement. Elsewhere, the game-side `Ads` class and the ZENLALIA handler compare against `AdShowResult.ID`, `VideoAdStarted.ID` and similar. Other dispatchers, like the expiring-access decorator, declare `EVENT_ID`. So the same concept goes by three names, and the event classes are being unified on `EVENT_ID`.

The straightforward fix is to rename the constant in each ad event class and update every reference here and in the other listeners. Keeping aliases would only extend the mix. Every use of the old names has to go, or the build breaks. That includes the placement-specific handler checking `AdHide` and any files still to look at. The string values should stay the same, so a test should confirm that each supported event still reaches listeners. It should also confirm that the `AdShowResult` branch still resolves the placement.